The ScaleType values that drive the colored result scales are named after the modules that first used them, such as FourteenPoints, FourteenPointsAB, BACKCHECK_TOTAL, PWC, WHtR and Own. These names tell nothing about how a scale looks, and several screens share the same visual scale under different names. The scale types should be named by their visual structure so that any module can pick one without guessing.

The BackCheck measure form sets _scaleA and _scaleB to ScaleType.FourteenPoints and _scaleR to FourteenPointsAB. Other designers use Sellazo, IntRange4, BACKCHECK_TOTAL, _10SSD, PWC, WHtR, Reverse, Own and WithRepeat. The enum is organised by the module that asked for each scale, not by what the scale draws. I am collapsing these into names that describe the rendering: Colored100PercentScale, RedToGreenToRed0To10Scale, DarkredRedOrangeYellowGreen, RedYellowGreenYellowRed, GreenYellowRed and Custom. Here the A and B scales map to Colored100PercentScale and the R scale maps to RedToGreenToRed0To10Scale. I would rather rename and merge than add aliases next to the old names. Aliases would leave two names for one look, and that ambiguity is the thing being fixed.

Designer files only assign the enum, so every form that references a removed member has to move to its new name in the same change, or the project will not build. The enum itself, and any switch in the scale control that maps a type to colors and thresholds, probably change alongside this and still need a look. Several old types now share one new type, so I have to check that each old type really drew the same thing as its new name. Otherwise a screen silently changes its color bands. A test should render each new ScaleType at a few known values, including the -1 sentinel that these forms use as Value1st, and compare the colors and positions against what the old types produced.